When a client prices a blueprint in a store price chest and someone buys it on the host, the sale does not complete properly. The host has no copy of that client's blueprint file to deliver. The payment added to the client's payout chest also does not persist, so the seller never sees it. Purchases of client-priced listings should deliver the blueprint from the host and leave the payment in the seller's payout chest.

Today, pricing stores the blueprint name, the stored file name and the price YAML on the price chest's ZDO. The blueprint content itself stays on whichever machine did the pricing. When the host confirms a purchase, it adds a receipt to PendingDeliveries in the catalog. The delivery later looks for receipt.BlueprintFile in the host's store folder, and for a listing priced on a client that file does not exist there. My fix is to serialize the whole blueprint file into a new ZDO string, hs_store_blueprint_payload, at pricing time. At confirmation, the host writes it into ZoneBlueprintStoreDraftRepository.StoreFolder under the receipt's file name. I run the file name through Path.GetFileName so the ZDO value cannot point outside that folder. The write happens only when no earlier check has failed and the payload is non-empty, so listings without a payload keep their current behaviour. Any exception sets key to hs_blueprint_confirmation_incomplete before the catalog is loaded, and the purchase aborts instead of leaving a receipt with no file behind it.

The payout has a second cause. A container saves its items only on its owner, and the client who placed the payout chest owns it. So the items the host adds are probably dropped. After the catalog saves, I call payout.SetOwner(ZNet.GetUID()) before adding the paid items.

The test sets up the client side: it writes hut.yaml in the client's blueprint folder, places the price and payout chests there, and prices the blueprint at Wood:2 Stone:1. It then buys from the host and confirms. It should check that the host's blueprint folder ends up with hut.yaml, and that opening the payout chest on the client lists Wood x2 and Stone x1.